Reading a whole stream into a byte array only works for streams that report a Length, so non-seekable streams such as a decompressing GZip stream cannot be read this way. It should work for any readable stream, and a test should prove it on gzipped data.

Today the stream-to-array helper rewinds a seekable stream. It then allocates a buffer of size a_Stream.Length and makes one Read call. A decompressing GZipStream cannot seek and has no Length, so this breaks for it. Even for streams that do report a length, a single Read may return fewer bytes than asked, which leaves the tail zeroed. I'd rather copy into a MemoryStream with CopyTo and return its array. That handles unknown lengths and short reads without me writing a loop. The seek-first behaviour stays as it is.

The zip helper has the same single-Read pattern. It should use ReadExactly instead. It also needs a null check when the archive has no entry, and the isolated-storage loader has to pass that null through. In the test I want to gzip l_Bytes with the output stream left open, rewind it, and assert that a decompressing GZipStream's ToArray equals the original bytes. That pins down support for non-seekable streams.